The picture window can already show a distribution and a rose diagram for a loaded image, but it has no way to compute the fractal dimension itself, and that is the number users actually want from the program. Add a "Fractal dimension" button to the picture window. It should estimate the dimension of the loaded image by box counting and show the result and its fit quality in the bottom label. It should also list the box sizes and box counts in a data table inside the main window, so users can check the fit.

The picture form's designer code declares and lays out a column of buttons, with distribution_btn and rose_btn at the end. Each one is created in InitializeComponent, positioned, wired to a Click handler and added to Controls. I am writing the box-counting handler, boxCount_btn_Click, in the form's code file. It works on the top-left square whose side is chosen by mathFuns.moreDivisorNum, loops over every divisor r of that side smaller than the side itself, and counts black boxes with picFuns.countBlackGridNum. The dimension is the slope of log N against log(1/r) from mathFuns.linear. The (r, N) pairs go into a dataBox parented to the main window. If no picture is loaded, the handler returns early. Sizes with zero boxes are still listed but left out of the fit, so log(0) never reaches the regression.

The designer side needs a new Button field, boxCount_btn. It is placed below the existing buttons at (7, 307), 140 by 25, with TabIndex 14 and the text "Fractal dimension". Its Click is hooked to the new handler, and it is added to Controls next to rose_btn. I am following the existing button pattern instead of building the button at runtime. That keeps the form editable in the designer, and the tests call handlers by name through UI.Click anyway.

A test should pin down the numbers end to end. A 200×200 image holding a single black horizontal line must give a dimension of exactly 1 with r of 1 in bottomLabel1. The table should have one row per divisor below the chosen side; the test comment says the side is 180 and gives 17 rows. That checks the choice of side, the divisor loop and the fit together.